The headless player that the tests drive has three gaps. When the system language is Chinese with no matching locale installed, the screen dump comes out as ASCII, so tests cannot check Chinese labels. A key followed by a click often lands in separate frames because the click is typed a moment later, so a key held during a click cannot be modelled. There is also no way to drag: press the mouse, move it, and release it somewhere else. The editor tests need all three: readable text, a key and click in one frame, and drags.

The frame loop in Main takes commands from s_lines one at a time. If a line starts with "key ", the loop goes on and the next command shares the frame. But if that next line has not been queued yet, the loop breaks at once and the next command falls into a later frame. The test drives the player over a pipe, so a short gap between writing "key LeftControl" and "mouse 10 10 1" is normal. After a key command I will keep a Stopwatch running. While the queue is empty, I sleep 5 ms and poll again, up to 500 ms, before giving up on the frame. Input that really has ended still turns into "quit" before this check. When no key came first, the loop still breaks at once on an empty queue.

For the encoding, I set Console.OutputEncoding to UTF8Encoding(false) at the start of Main, without a BOM, so the first byte the test reads is not garbage. That way the output no longer depends on LANG. The new Session constructor with lang: Chinese exercises exactly this case.

For drags, "mouse X Y BUTTON" already calls SetMouse with a button, which is probably a click. I will extend it so a fifth word "down" passes a held flag to SetMouse, and "up" calls a new PlayerHost.ReleaseMouse. PlayerHost needs that flag and the release method, and while the button is held, GetMouseButton has to report it as down. Plain moves and clicks keep their current form. The editor test pins this down: F4, then "mouse 50 50 0 down", a move, and "up" draw a box around one outline, which Space then deletes. The Ctrl+right-click undo test checks that the key and the click share a frame.